ULogger readings that depend on pressure come out wrong. The measured pressure from the chosen channel is already converted to pascals, and then multiplied by 100 on top of that. So downstream calculations get a pressure a hundred times too large. They should get the real pressure in pascals, whatever unit the logger is configured in.

When the channel picked by NeededDataFromChannelByNumber has an OK actual state, the view model takes its value and passes it through Quantities.UnitConverter.ConvertValue. The source unit comes from ConfUtils.GetPressUnitEnumFromConfPressType on the configuration's PressureUnit, and the target is PressureUnitEnum.Pascal. Then it multiplies by 100, with a comment saying this is the mbar-to-pascal step. That step is already done by the converter. The helper maps MBAR to Millibar, HPA to Hectopascal, and so on, so the extra factor inflates every configured unit. The factor only looks right if the conversion were skipped. I am dropping the multiplication and trusting the converter rather than adding special cases per unit.

The default pressure path is not touched here. Its handling of PressureDefaultAtmospheric, which is in hPa, needs a separate look to make sure it also ends up in pascals. Whatever consumes this pressure probably expects pascals, which is worth checking too. A test should set PressureUnit to MBAR with a channel reading of 1013.25 and expect 101325 Pa. It should repeat this for KPA and PA.